When the current hour falls in no configured campaign window, the shop's ad-viewer logic has no window to work from. It should report no ad slots, and no next campaign time. It should also report no next campaign time when a window's end hour begins no other window. A test should cover both cases.

At present, GetTimeZone can return null when the current UTC hour is in no configured window. The ad-viewers path passes that straight to the cached-info check and to the AdViewersInfo constructor. The next-time path looks up the window that starts at the current window's EndHour and reads StartHour from it. Both probably fail on a null zone. The cache check also compares only the start and end hours, so the same window on a later day reuses stale view flags. My fix is to return null or false early when no zone is found. I also want to record the creation time in AdViewersInfo and compare days through WithinRange, rather than attempt a fallback window, which the masters don't define.

In the test, I set ShopSettingMaster.TimeZones relative to the current UTC hour. A window two hours ahead means GetAdViewers is empty and TryGetNextCampaignTime is false. A window from hour−1 to hour+2 covers now, but its end hour starts nothing, so the next-time call is also false. Hours wrap modulo 24.